The roll tutorial test confirms that the hint appears and that the roll gets recorded. It never checks that the learned flag starts out cleared, or that a learned tutorial stays silent later. Both checks should live in this one test, so the "never again" behaviour stays covered in one place.

Right now the test starts a level, places a tutorial spot for ACT_Roll, checks the hint line and the Space icon, simulates a roll, then asserts that the lines are gone and Learned(ACT_Roll) is true. A separate LevelUtility test covering the same tutorial, including the "never again" part, is being dropped along with some other duplicates. So its coverage needs to move here. Before creating the spot, I set the level variable "ActionFlags" to the roll bit. Right after checking the hint line, I assert the variable reads 0. That checks that a fresh tutorial spot clears any stale learned flag before the player rolls.

After the roll, I get the TutorialAction component from the spot and call StartInteraction with the player again. The test should pin down two things: the tutorial terminates at once, and no hint lines come back. I reuse the existing spot instead of building a new object, because the learned state lives in the same level variable.